The logic that lists the online meeting providers available for a folder should live in the shared schedule abstractions layer, not in the forms code. The event form's provider list must keep showing the same providers, and its selection behaviour must not change.

RefreshOnlineMeetingProviders builds its list of UIOnlineMeetingProvider entries by calling the unqualified CommonOperations.GetOnlineMeetingProvidersForFolder with the folder selected in stripButtonEventFolders_Folder. Once that helper moves to RenriVel.Abstractions.UI.Schedule.CommonOperations, it can no longer read the application's meeting manager implicitly, so the caller passes Program.OnlineMeetingManager in. Several classes are named CommonOperations (contacts, categories, and now schedule), so I fully qualify the call rather than add a using that would make other references ambiguous. The other forms also need qualified names for OpenContactDetails and ICategorizableItem, and TryEnsureOnlineMeetingProvider must call the moved helper the same way.

The key-value pairs it returns become UIOnlineMeetingProvider exactly as before. The code still reads the current selection before rebinding the data source, so the restore logic is unaffected. A test should pin down that a folder with providers yields the same list and keeps its prior selection, and that a folder with no providers yields an empty list.